GrowBuildingPeopleActiveSkill is marked [StaticSerializable] and declares IStaticSerializable, but it has no Deserialize of its own, so its data cannot be read through the serializer. It should fill its fields from skill data the same way its sibling skills do. Its leftover using directives should also go.

The new serializer's contract is clear. A class with its own IStaticSerializable Deserialize reads itself. Any other class is read field by field through its [SerializableField] keys. This class claims the interface but does not supply the method, so it needs a body. I could drop the interface and let the reflection path handle it. But the other building skills and the building conditions all keep the interface, so I will keep it here too. I will add an explicit IStaticSerializable.Deserialize that hands off to ObjSerializer.DeserializeFields(ctx, this, dic). The explicit form keeps the method off the class's public surface.

The usings Extensions, Models, Serialize, President.AssetDownload and President.Utils are probably stale now. ObjSerializer lives in President, which the President.Models.Skills namespace already reaches. I still need to confirm that nothing else in the file depends on them.

One thing to check is whether DeserializeFields also fills the fields declared on Defs.BuildingActiveSkill. A test should deserialize this skill from a dictionary and assert that both its own parameters and the inherited ones are populated.